Several lines in the rubric drag-and-drop handling carry long trailing comments that quote bug-tracker entries. They sit on the bound check and index assignment for the dragged rubric's slider position, and on the call that expands the highlighted hierarchy node. They make these lines very long and hard to read, and they repeat what the block comments above each spot already explain. These lines should read cleanly, with the explanation left to the block comments. Drag-and-drop behaviour, including which rubric the slider lands on and which hierarchy branch expands, must not change.

Today three places in the drag handling end in long trailing comments. The first is the check that `lRubric.GetUpperBound(0)` is at least `dragCBRubric[0].Counter - 1`, together with the assignment of that value to `iEvent`. The second is the same pattern for `dragRubric[0]`, where the slot is `(int)(lOrdRef % 1000000)`. The third is the call to `rhv.PnlExpNode_MouseDown` after `FindRubricinHierarch`. Each trailing comment repeats a bug title word for word, and in the first two spots it appears twice, once on the `if` and once on the assignment.

The block comments above these spots already carry what matters to a reader. One explains that the rubric list is zero-based while `Counter` is one-based, which is why one is subtracted. One explains that `lOrdRef % 1000000` is the position inside the chapter, with the 12000345 → 345 example. One explains that expanding the highlighted node keeps the hierarchy from opening a different branch when the rubric is in the second position. The trailing text adds only a tracker reference and a user-facing symptom. So I am removing the trailing comments rather than moving them into the block comments. Merging them would make the block comments longer without making the reasoning clearer.

The main risk is touching the expressions by accident. Each edit has to stop at the `//`, so that `>= ModDeclare.dragCBRubric[0].Counter - 1`, the `(int)(... % 1000000)` cast and the `PnlExpNode_MouseDown(ModDeclare.mainWindowController.Window)` argument stay exactly as they are. The `if` lines must keep their closing parentheses and the statements their semicolons. That matters most for the `lOrdRef` line, where the nested parentheses sit right next to the comment. The comparison stays inclusive (`>=`), and it must stay that way, because it guards `lRubric[iEvent]`.

Nothing else needs to change for this. The rest of the file, and possibly other files, may still carry similar tracker comments. That probably deserves a separate look if the aim is consistency, but I am keeping this change to these three spots in the drag path.

Since no logic changes, what needs pinning down is that behaviour stays put. The project should still build. Dragging a rubric from the search results should still land the slider on the rubric with index `Counter - 1`, or on the name-matched fallback. Dragging from a reference should still use the `lOrdRef % 1000000` slot. Dropping onto the highlighted rubric in the second position of the hierarchy panel should still expand that node and not the next branch.